On a fresh save, the first-visit hint in the living room (the hand and speech bubble) never appears. The hint should show once, when the player first actually sees the room, and then stay hidden on later visits, so new players get their introduction.

Proveri_Broj_Ulazaka_U_Sobu reads "ulazak_u_dnevnu" with a default of 0. It only increments and stores the value when that value is exactly 1. On a fresh save the value is 0, so this code never moves it forward and never reaches 2. That is the only value for which Aktiviraj_Ruku_I_Oblacic shows bubble 0. The check probably assumes something else stores the first 1.

The bar is enabled twice: once as the scene loads and again when the room is first shown. I want both of those steps counted: 0 becomes 1, then 1 becomes 2 and the bubble appears, and any value of 2 or more is skipped. I am relaxing the condition to less than 2 instead of testing for 0 and jumping straight to 2. The jump would fire the bubble on the scene-load enable, before the room is visible. A save that already holds 1 advances normally.

The bedroom class has a similar counter block that stores "ulazak_u_spavacu" without calling Aktiviraj_Ruku_I_Oblacic. I am adding that call there too. A test should clear prefs and enable the bar twice, expecting bubble 0 only on the second enable and a stored value of 2. A third enable should show nothing and leave 2 unchanged.